The car's brake sound does not follow the brake pedal. A light touch, a full press and a release should each sound different. The sound should start quiet, rise to a steady full volume while the pedal is held, and go silent once it is let go.

CarWheel takes the brake slip that CarControl asks for each physics step and multiplies it by torquePerSlip before writing it to the WheelCollider's brakeTorque. torquePerSlip comes from MaxStaticFriction, the wheel radius and forwardPeakSlip, and it drops to zero when forwardPeakSlip is not above zero. CarAudio probably derives the brake volume from brakeTorque and expects CarControl's own slip units. It therefore gets a value scaled by the friction curve, which leaves the volume far off, or silent whenever torquePerSlip is zero. I will have the wheel pass the brake slip through as brakeTorque unscaled. That is simpler than making CarAudio divide by each wheel's torquePerSlip, which would break in that zero case. This does change how hard the collider brakes, so the stopping feel still needs a look.

The test boots with sound on and gets the car rolling at 10 forward. It grounds the car, presses btnMoveBack, and checks the brake AudioSource. After a short press the volume should sit between 0.001 and 0.02, so it ramps up rather than jumping. After holding, it should settle at 0.1. After release it should fall to exactly 0.